The cash and journal library cannot be built or run as a plain class library outside a Windows desktop setup. It still pulls in Windows Forms, the old InitConnect connection layer and some Oracle namespaces it never uses. Each report file also carries its own differently named helper for reading encrypted columns. We want the reports, starting with the cash/bank book, to compile and run from a small console program against an open Oracle connection and a filled login context. Encrypted rows must still come back readable. This matters so the jobs can be driven and checked without the desktop application.

In this file, the row loop checks a flag on each row. When ACCOUNTTYPE is 1 in one branch, or ACCESSIND is 1 in the other, it decrypts ACODE, PARTICULARS, BILLNO and CHEQUENO. It does this through getDecryptedvalue, passing the data session id and the loLdcommon login context. Otherwise it takes the columns as they are. The file also imports System.Windows.Forms, InitConnect and Oracle.ManagedDataAccess.Types. Nothing in the decryption path needs those. Their presence ties the build to desktop assemblies and to a connection layer the callers no longer use, because they hand over a ready Ldcommon.ldclasslibrary with gcConn already open.

The other report files have the same pattern under different names, DecryptText and DecryptDataInTable. I want all of them to go through one helper, EncryptDecrypt, with the same argument shape: the raw text, an int, and the login context. That gives a single place where the key in gcEncryptionkey is used. I considered keeping getDecryptedvalue and just dropping the using lines. That would leave three near-identical private helpers that can drift apart, and it would probably keep whatever in them touched Forms or InitConnect. I still need to check where EncryptDecrypt ends up living and confirm it is reachable from every class that now calls it. I also need to check that the old per-file helpers, once unused, are removed or at least no longer reference the dropped namespaces.

Argument meaning matters here. This file passes tnDatasessionid as the int, another file passes tnDatasessionid too, and the dealer export passes pmflag, which stays 0 for every row. The shared helper has to treat that int consistently with what each old helper did. I need to check that a 0 there still means decrypt, not encrypt. Empty or DBNull cells become empty strings through ToString, and the helper should return them unchanged rather than throw. The non-flagged branch must keep reading plain values untouched.

Other files lose their Windows Forms, DAL, initconnect and modLDGlobal imports too. Any MessageBox or InitConnect call left in them would break the build, so a whole-project compile without the Windows desktop reference is the first check. A test should use a row with the flag set and a known encrypted value for each of the four columns and assert the decrypted text. It should also use a row with the flag clear and assert the raw text passes through. Running getcashbankdetails end to end through the console example should return tables with gcErrormessage starting "00".